The equalizer impulse-response results come out wrong. Each tap is turned into 10*log10 of a complex pair's power, the same treatment the frequency response gets, instead of being kept as the engine supplies it. Users need the actual impulse-response taps, with no dB-magnitude conversion, so they can display and analyse them.

In the stream loop, every entry of fofdmEqImpV is passed to CalculateFreqResponse under the name "EqualizationImpulseResponseVectorArray" plus the index. The comment there says this stores 10*log10 of the power of each complex pair rather than the raw samples. That suits a frequency response. It is wrong for an impulse response, where the tap values themselves are the result. I'll call CalculateEqImpl instead, which keeps the taps as the engine gives them. This is better than adding a flag to CalculateFreqResponse, because the two results mean different things and a separate routine keeps that clear. I'll also update the comment.

The MIMO handler builds the same EqualizationImpulseResponseVectorArray names through CalculateFreqResponse, so it needs the same switch. While I'm in that handler I'll also fix the ofdm11acSyncCorrV skip: when the vector is null or has the wrong length, the code must advance i1 by ChannelNumber before it continues. A test should feed known complex taps through both handlers and check that the stored vector matches the input element for element, with no log scaling. It should also check that the results after a missing sync-correlation vector still land at the right index.